Two layout bugs in the client app. Small-device detection reads the display's width and height the wrong way round, so the 2000/1000 limits apply to the wrong axes and phones are misclassified. Also, every button that uses the base style gets a 120 width, though only the "buttonStyle" key should. Both should behave as intended.

IsASmallDevice assigns disp.Width to h and disp.Height to w, then checks h <= 2000 && w <= 1000. The doc comment even admits the effective check is width <= 2000 and height <= 1000, which is backwards for a portrait panel. I am swapping the assignments so h really is the height. The comparison stays the same and still uses raw pixels, not density-scaled sizes. The summary should now say height <= 2000 and width <= 1000. Orientation is an edge case: in landscape the raw Width and Height probably swap, and this check doesn't deal with that, so I'm leaving it as it is.

In the resource setup, buttonStyle is the same object as buttonBaseStyle. That means adding the WidthRequest setter changes the base style too, and both keys end up at 120. Copying the setters by hand would also work, but a new Style(typeof(Button)) with BasedOn = buttonBaseStyle is simpler and keeps inheritance. Then only buttonStyle gets the width. Tests should pin down that buttonBaseStyle carries no WidthRequest setter, that buttonStyle resolves to 120, and that a 1080x1920 display does not count as small because its width exceeds 1000. Pages that relied on the accidental width may need a look.